During touch calibration, pressing Esc on the full-screen form does not reliably count as the user cancelling. The loop only notices a cancel once the form is disposed or its graphics are gone, so there is a window where it carries on as if nothing happened. Esc should always end calibration the same way closing the form does: log "User cancel action, calibration is fail." and set the result to 999.

Right now the calibration loop decides the user cancelled only when m_SelsatiaDevice.m_FullScreen.IsDisposed is true or trackedTouchesGfx is null. The check runs twice: inside the loop after each Module1.Sleep(400), and again after the loop ends. Pressing Esc sets the form's m_PressEsc flag before the form disposes its graphics. Between that flag being set and the disposal finishing, both existing conditions can still be false. The loop then keeps reading touches or drawing against a form that is shutting down, and may never record the cancel. I will add m_PressEsc to both checks so they stay identical. The flag is what Esc sets first, so relying on it is simpler than trying to order the disposal. Tests should cover three cases, each expecting m_Result 999 and the cancel message: Esc pressed mid-loop, Esc pressed right after the loop ends, and the form being closed.

Separately, CheckModel is changing to return a numeric value instead of a bool, so the switch at the start of the test has to compare it explicitly. I am keeping the existing meaning: any value greater than zero selects case 1 and sets m_ErrorCode 1001. The other callers of CheckModel probably need the same adjustment, and the type change there still needs a look.